PYUtil.GetCodeByString("乙x甲乙") returns the characters joined ("乙甲") and the full codes ("YIJIA"). Callers expect the upper-cased full pinyin codes ("YIJIA") first and their initials ("YJ") second, for input and initial-letter lookup. The test should assert that.

Right now the loop over the dictionary of character-to-code pairs appends the upper-cased key, which is the Chinese character, to the first builder and the upper-cased code to the second. So index 0 ends up as the characters themselves and index 1 as the joined codes. Upper-casing a Chinese character does nothing useful, which is a hint that the key was never meant to go there. What should come out is the joined codes in slot 0 and the first letter of each code in slot 1. For "乙x甲乙", GetCodeByChar gives yi and jia, so the result should be YIJIA and YJ.

I'll drop the key and use only the value. The full code goes into sbInputCode and value.Substring(0, 1) goes into sbFirstCode. An empty code would throw on Substring, so I probably still need to check that codes are never empty. The comments change to match, and the test expectation becomes { "YIJIA", "YJ" }.